The third-party cheque test's callback is declared async only so it can await an already-completed task at the end. This reads oddly and probably triggers an analyzer warning or build noise. The callback should behave the same and just hand back a finished task.

In the test A_third_party_cheque_picked_in_cheques_terceros_pays_the_order_and_shows_as_used, the lambda passed to OrderPaidWith is marked async. Everything inside it is synchronous: it renders ChequesTerceros, waits for and clicks the cell containing "00012345", then calls Back. Its last line is "await Task.CompletedTask", whose only purpose is to give the async lambda an await. That adds a state machine for no reason and is the kind of pattern analyzers flag.

I am dropping the async modifier and returning Task.CompletedTask directly. The lambda still matches the Task-returning delegate that OrderPaidWith expects, since it now returns a Task. An exception in WaitForAssertion now throws synchronously when the delegate is invoked instead of being wrapped in the returned task. If OrderPaidWith awaits the call directly, the test fails the same way, but that is worth a quick look. Nothing else changes, and the existing assertion on chequesTercerosIds still pins down the behaviour.